The helper classes inside AlpacaClient carry field names with stray numeric suffixes: Symbol5, Side9, Side5, Side7, Label6, Comment7, Price3, Price4, AlpacaOrderId2, and the like. The digits mean nothing, differ from one class to the next for the same concept, and make the order-building, closing and matching code hard to read and review. The comments end up quoting these names, for example "Price4". I want plain, consistent names across all the Alpaca client partials, so that Side means side and Price means price everywhere. No behaviour should change: same orders submitted, same matching rules, same quote equality.

Today the nested context and matcher classes in AlpacaClient hold their captured state in fields with unclear numeric suffixes. BuildContext has Symbol5 and Side9. OrderIdMatcher has AlpacaOrderId2. The order-submission contexts have Side5/Label5/Comment5, Price4/Side7/Label7/Comment7, and Price3/Side6/Label6/Comment6. Other partials follow the same pattern: Side8 and OrderId9 on ClosePositionContext, StopLoss2 and TakeProfit2 on the amend context, OrderId6 on EntryOrderMatcher, Order3 on CryptoFeeEvidenceMatcher, and bid2/ask2 as the backing fields of CachedQuote. Fields like PositionId, Quantity and LimitPrice in the same classes already have clean names, so the suffixes stand out as noise. The same concept also carries a different digit in every class, which makes cross-reading the close and submit paths awkward.

The fix I want is a straight rename to the unsuffixed name in every declaration and every use. I considered turning these classes into records or replacing them with lambdas that capture locals. That would be a real restructuring of code that feeds SubmitOrderAsync and the order predicates, though, and it would widen the review for no behavioural gain. A rename keeps each class's shape, visibility and field order intact. It is also trivially verifiable by the compiler.

I need to check for collisions before renaming. In OrderIdMatcher, the field AlpacaOrderId sits next to order.AlpacaOrderId, and BuildContext's Symbol sits next to order.Symbol. Both are member accesses on the parameter, so the bare name resolves to the field. The MatchesAlpacaOrderId and MatchesSymbol comparisons keep StringComparison.OrdinalIgnoreCase, so case-insensitive matching is untouched. A field named Side of type ProtoOATradeSide is fine in C#. In CachedQuote, the new private fields bid and ask differ only in case from the constructor parameters Bid and Ask and from the properties. C# is case-sensitive, so the assignments, GetHashCode and Equals still refer to the fields, and the hash arithmetic and field order stay the same.

The comment in the close context that explains the volume has to follow the rename. It should say the submitted volume comes from Price through FromNanoUnits, not from Quantity. Otherwise it would name a field that no longer exists. The arguments passed to SubmitOrderAsync keep their positions: Side, then volume, then the order type, prices, Label, Comment, UseDefaults, CancellationToken and protection. Only the identifiers change.

Every place that populates these fields through object initializers or assignments must change in the same pass. CreateSlice's new EntryOrderMatcher { OrderId = entryOrderId } is one example. The code that builds BuildContext, OrderIdMatcher, CryptoFeeEvidenceMatcher, ClosePositionContext and the submission contexts is probably spread across other partials, and I still need to go through each of them. Because the classes are private and nested, nothing outside AlpacaClient can depend on these names. That keeps the blast radius to this type, and a clean build is strong evidence that no reference was missed.

For tests, the point is to pin down that nothing moved. Symbol matching should still treat "aapl" and "AAPL" as equal. The side-open and side-closed predicates should still reject orders on the other side or orders that are finished. A close request should still submit a volume derived from Price, with the protection value computed from Quantity and LimitPrice. Two CachedQuote instances with identical generation, timestamp, bid and ask should still compare equal and hash alike. If existing tests already cover these, a green run after the rename is enough.